The stroke generation evidence messages, such as the one for a row-processing machine that cannot clamp, still refer to the evidence kind spelled "StG". That spelling does not match the upper-case "STG" used in their own class names and message kinds, and the base message constructor is moving in step with it. These messages need to build against the updated evidence message kind and base constructor. They must keep reporting as core stroke generation messages with the same pins, selections and text.

Each of the three constructors of STG_RowProcMachineCannotClampMessage chains to the EvidenceMessage base constructor. It passes EvidenceMessageKind.StG, the matching ProcessUnitStrokeGenerationMessageKind value and the named argument isCoreMessage: true. The evidence kind is probably being renamed to STG, so it matches the STG_ prefix used on the message kinds and class names. Once that happens, every reference to StG stops compiling. The same named argument is also probably tied to a base parameter name that is changing. A named argument breaks as soon as that name changes, but a positional true in the same third slot keeps working either way.

I could keep the named argument and rename it to match. Passing true by position is simpler, though, and it does not depend on the base parameter's name. It still puts true in the third position, so the message stays a core message. Everything after the base call stays as it is. That covers the optional pin handling in the single-query overload, the always-added pin in the list overload, the explicit pin list in the third overload, the "Invalid clamping!" development message and the weak reference to the context.

The same edit belongs in every sibling stroke generation message: cannot clamp on racking, the hare-and-hedgehog error, max one float allowed, only float allowed, and probably more of them. Any other caller of StG still needs a look, as does any code that matches the kind by its name as a string. A test should build each overload of this message and check three things. The kind is STG, the message is flagged as core, and the pin and selection back-references come out as before, including that no pin is added when the optional pin position is null.